In the app startup and login error handling, the internet-availability checks on Platform no longer resolve to our own Platform class now that the sub-namespace usings are being cleaned up. Those checks must reliably call Obdeno's IsInternetAvailable so that offline handling keeps working.

Two spots in this class read Platform.IsInternetAvailable. The first is the web-exception handler, which shows the NoInternetConnectionInstructions alert when offline or when the error is a NetworkUnreachableException. The second is InitializeApp, which presents the no-connection page before startup carries on. Across the project, using directives for Obdeno sub-namespaces are being dropped as types settle into the Obdeno namespace. Here the bare name Platform is probably ambiguous or captured by something else, such as an inherited Xamarin.Forms member or another Platform type. If that happens, the code either fails to compile or does not call our IsInternetAvailable.

I am fully qualifying the name as Obdeno.Platform at both call sites. I am not adding an alias or renaming the class, because that would touch more files for two references. The logic of both checks stays the same. A useful test would simulate no connectivity and confirm the alert and the no-connection page still appear. Other files that use bare Platform still need a look.